The main form and its helper classes are cluttered with throwaway locals and fields that exist only to hold a value for a single use. Examples are a Flag that just wraps a directory check, a temporary string passed straight to the list box, a process array used only by the loop that walks it, and an ImageIndex field that is always set to zero right before it is read. This noise makes the code harder to read and maintain. I want these inlined and the dead field dropped, with behaviour exactly as it is today.

In the main form, ImageIndex is a class field whose only job is to be set to 0 and then passed straight to LoadImage. Nothing else in this file reads it, so it is just state that lives longer than it needs to. I will call LoadImage(0) directly and delete the field. Before removing it I still need to search the rest of the partial class and the designer file to be sure nothing else refers to it.

The other temporaries are plain pass-throughs. stopS2U2 stores ProcessEntry.GetProcesses() in an array that only the foreach uses. The category loader keeps the CheckDirectoryExists result in Flag, and the list-filling loop holds the file name in strToList before adding it. The copy routine builds S2U2PictPath only to concatenate it once. Each of these evaluates the same expression once, in the same order, so inlining does not change behaviour. I am leaving the "iLock2.exe" comparison, the SelectedIndex = 0 assignment and the explicit LoadImage call alone, because the comment explains that SelectedIndexChanged does not fire when the index is already 0.

The same cleanup is being applied in FileIO and in the settings form so the style stays consistent. In the settings form, the int return from GetRegistryNumericData converts implicitly to decimal, so the casts can go. This is meant as a pure refactor, so no new test is needed. A quick manual check should confirm three things: switching categories still fills the list and previews the first image, applying an image still copies it into the gfx folder, and stopping S2U2 still finds the process.